The validation routine for an owner's object schedules is hard to read. Its local names are cryptic: os1 and os2 for the schedules being compared, scN and scN2 for their keys, tl for the owner type's schedule-type links, and tl1 for a single link, used in two separate places. Anyone checking the duplicate, mandatory-type and conditional-schedule rules has to decode these first. I want descriptive names throughout so the rules can be followed at a glance. Behaviour must not change: the same errors, with the same message text, for the same inputs.

The method runs three checks over Items. First, a pairwise loop compares every live schedule with each later live one, using a key made from ScheduleType.ID, a caret and Name. Each matching pair adds an RError naming the schedule through GetScheduleName, so three identical items give three errors, as the comment says. Second, it fetches the schedule-type links for Owner.TypeID through RScheduleTypeCollectionPull.GetObjectScheduleLinkTypes. For every link with IsMandatory set, it requires at least one non-deleted item of that type. Third, for conditional schedules it looks up the link for the schedule's type. If a link exists and IsBaseUnnecessary is false, it requires a non-deleted, non-conditional schedule of the same type.

The logic is fine. The problem is the naming. os1/os2 and scN/scN2 say nothing about their role. The tl/tl1 pair is worse, because tl1 is both the foreach variable over all the owner type's links and a separately declared local in the conditional check. A reader can easily think they are the same value. I'll rename them to firstSchedule/secondSchedule, firstKey/secondKey, typeLinks for the collection and typeLink for a single link. Those names match the comments already in the method.

I'm keeping typeLink as one name for both the loop variable and the later local, as tl1 was before. This only compiles if the two scopes are siblings and not nested, the same condition the existing tl1 already meets. So the rename changes nothing about whether it builds. A distinct name for the second one, such as conditionalTypeLink, would be clearer, but typeLink reads well in both places and I'd rather keep the rename mechanical. I'm not touching os, the loop variable in the conditional block. It's short, but it is used in lines I'm not otherwise editing. I also won't restructure anything: the Where(...).FirstOrDefault() == null calls could become Any, and the pair loop could use grouping, but both would change how the code is shaped. Grouping could also change how many duplicate errors are reported.

Every use has to be renamed consistently. That includes the argument to GetScheduleName, the ScheduleType.Name inside the mandatory-type message, and the reference to the link collection that the later Where call is made on, which is easy to miss. The Russian message strings, the "TEXT" code and the "^" separator stay exactly as they are. These are method locals, so no other file should be affected. The compiler will catch any reference I miss.

For tests, the existing validation output is what must hold. Three identical live schedules should still give three duplicate errors, and deleted ones should be ignored. A mandatory type with no live schedule should produce its message. A conditional schedule should fail without a non-conditional sibling only when its type link exists and has IsBaseUnnecessary false.